In the helper that picks building string keys and groupings, the resource, resource-clicker and defense building arrays are lists of bare numeric type IDs such as 108, 102 and 202. No one can tell which buildings they mean. Readers should see the building names directly, as other helpers are being changed to do, so the groupings are easy to check and stay correct if IDs move.

Three static arrays in this helper hold raw integers. ResourceBuildings is { 108, 109 }, ResourceClickerBuildings is { 102, 106, 104 }, and DefenseBuildings is { 122, 123, 202 }. The matching level arrays beside them, ResourceClickersBuildingsLevels and ResourceBuildingsLevels, are real level values rather than IDs, so they stay as they are. The same cleanup is happening across the mobile view-model helpers, and each one swaps literals for named BuildingTypeId constants. Elsewhere 108 is used as the warehouse and 109 as the bank, so I map these arrays to names in the same way: warehouse and bank; uranium mine, housing estate and titanium shaft; gun turrets, missile turrets and the level-1 wall gate.

The arrays stay int[] and the constants are ints, so callers don't change. I keep the element order exactly as it is in case anything indexes by position. This file probably needs the Assets.Core.Model.Gameplay.Common.SceneObjectTypes using, like the other helper that now imports it. I should check that each constant's value equals the literal it replaces. The existing tests of the building string keys and groupings should pass unchanged.